The manager's menu has entries that repeat another entry's text in the same group. It also has entries that open screens which only make sense for one parent record, with no record: a group's reports, an agenda's other canteens, its exceptions and its meal cancellation, a user's authorised adults and grades. Opened that way, these screens have no parent, so they show nothing useful or save rows that belong to nothing. The menu should reach each of these screens only through its parent. The agendas' list, with its Anular command, should be the way to cancel meals.

MenuGestor.Itens is a two-dimensional table. Column 0 holds the group, column 1 a text key resolved through GetTexto, and column 3 an action path that GetEntrada turns into a method (or null), whose DeclaringType is the screen class. The existing test only checks that GetActionName takes the last segment of a path and rejects unknown ones. Nothing stops two entries in one group from showing the same text. Nothing stops an entry from pointing straight at frmRelatorios, lvRefeicaoAgendaRefeitorio, lvRefeicaoAgendaExcepcao, frmAgendaAnularRefeicoes, lvAdultosAutorizados, lvNotas or lvAgendaAnularRefeicoes. Each of these probably relies on a parent object that a bare menu call never supplies. lvAgendaAnularRefeicoes has no column and no record to work on.

I don't want to give each of these screens its own parentless mode. Instead I'll remove those entries from the menu and make sure the parent actually opens the child. ivRefeicaoAgenda gets dialog commands for the agenda's canteens and exceptions, enabled only when the agenda has an ID, so an unsaved agenda can't open them. A report group's toolbar already offers Relatorios. I still need to check that the user record reaches J171 and J184, and that cancellation is reached through the agendas' list. The menu table itself changes elsewhere. Duplicate texts are compared per group and lower-cased, so a difference in case alone still counts as a repeat.

The new test pins both rules down over the whole table. Any group/text pair that occurs twice makes it fail. So does any entry whose resolved method is declared on one of the child types, with the action path as the failure message so the offending entry is obvious. Entries that resolve to null are skipped, not failed. Other tests cover the routes that remain. A group's reports open from Grupo Relatorios and save into that group. An agenda's canteens list carries the agenda as parent and leaves out the agenda's own canteen. The letters' list opens from its menu entry.